Several fields and parameters in the HeadBanger game code have misleading or misspelled names. The rotation factor on the moving item is spelled "roation". Fields in the display and marker classes that store the time an animation began are called `scale`. A marker-check parameter is just `i`. I want names that say what the values are, so the code is easier to read and maintain, with no change in behaviour.

In this class, `_roationFactor` holds degrees per pixel. The move-left and move-right setup methods set it to 360 divided by the horizontal distance to the destination, and Update multiplies it by direction and distance travelled to grow `_rotation`. The only problem is the misspelling, so I rename the field to `_rotationFactor` at its declaration and at every use. The arithmetic stays as it is. That includes the case where the item already sits at its destination and distance.X is zero; the existing comment says Update snaps the item on the first frame before the factor is used. Because the field is private, its uses should be limited to this class, though a project-wide search for the old spelling is still worth a quick look.

The same cleanup belongs in other files. In the text display, the accuracy display and the marker, a field named `scale` actually stores the start time in seconds, and a local in one draw method is also called `scale`, which makes the code confusing. Renaming that field to `_startTime` removes the confusion. In CheckForMarker, `i` becomes `offset`, because it is added to `_playIndex`. None of this changes behaviour, so a successful build and an unchanged game run are the check.